The memory-pressure index closing, the close-all-indexes routine, and Clear() all walk the shared name-to-engine map directly while other threads may be adding or removing indexes. This can throw "collection was modified" errors or act on a half-updated view, so indexes may fail to close under memory pressure and Clear() may crash. Each of these paths should work from a consistent copy of the map, taken under the same synchronization that guards writes to it, so they behave reliably while indexes are being opened or dropped concurrently.

Right now the memory check orders _dictionaryName.Values by GetLastUsage() and skips the ten most recent, once when usage is above 75 percent and NeverCloseIndex is off, and again at 99 percent or more regardless of that setting. The close routine copies the values with ToArray(), and Clear() hands _dictionaryName straight to Parallel.ForEach. None of these take _sync. The comment in the close routine says a copy is taken so the map can change while indexes close, but an unlocked ToArray can still race with a writer. The other two copy only through the unlocked sort or not at all, and Clear() enumerates live while doing slow work like flushing and clearing. That is the risk.

I'll add one private helper that takes _sync and returns _dictionaryName.ToArray() as key/value pairs, and route all four places through it. Returning pairs, not just values, lets Clear() keep working on d.Value as it does today, and the other callers project to the value. I hold the lock only for the copy, not for the whole loop, because closing or flushing under _sync would stall every index lookup and could deadlock if a service calls back into the manager. The catch is that a snapshot can include an engine removed just after the copy. The existing State and IndexState checks before acting probably cover that, but it is worth confirming that closing an already-removed engine is harmless. I also need to check that every writer to _dictionaryName really takes _sync, or the snapshot guarantees nothing.

A test should run Clear() and the memory-pressure closing while another thread keeps adding and removing indexes, and assert that nothing throws. It should also check that the ten most recently used indexes still stay open.